Two spots in the viewer form are harder to read than they need to be. The resize handler keeps the computed width for labelNow in a variable with an unclear name, tmpfd. The round-filter code declares a filter string, sets it to empty, and then assigns it right away. Tidy both without changing behaviour.

In the resize handler, the form sets the Top of labelNow, labelNext and labelToG from the form height. It then computes this.Width minus labelNow.Left minus 20. If that value is positive, it becomes labelNow's width. The local holding the value is called tmpfd, which says nothing about what it holds. I'll rename it labelWidth. The arithmetic and the greater-than-zero guard stay exactly the same, so a narrow form still leaves the label width untouched.

In the round-filter block, stmt is declared as an empty string and then overwritten on the next statement with "delflg=false AND round=" plus the round number. I'll fold that into one initialized declaration. The DataView built from tblTr gets the same filter and the same "rdate ASC,ID ASC" sort. This is refactoring only, so there is nothing new for a test to pin down. A quick check that labels still resize and the round's rows still load is enough.